The help windows (the *Help.xaml pages) have markup mistakes that nothing catches. On some pages two text blocks sit at exactly the same spot and print over each other. Some drawn parts have a tool tip that just spells out the part's internal field name, which tells the reader nothing. Some Solutions pages carry a title that differs from the text their tree item shows, or have more than one bold title. I want these three faults found automatically by the markup tests, so the help pages stay readable and consistent as they are edited.

The markup tests already walk the XAML sources under Src, for example to check that storyboards target named parts. I am adding three more facts in the same style, reading the files directly rather than loading windows. The first loads each *Help.xaml file and, for every Canvas, takes the direct TextBlock children that have a Canvas.Top attribute. It joins Canvas.Left and Canvas.Top into a key and asserts that no key repeats. If Left is missing, the key falls back to an empty left part, which still compares correctly. The failure message names the file and lists every place on that page, so the clash is easy to find.

The second test is a regex over the raw text rather than an XML walk. That is because Name may appear as x:Name or Name, and I only need the pair of attribute values. It skips elements whose tag starts with Button and requires Name to come before ToolTip. The name loses its trailing digits and is lowercased. The tool tip loses its spaces and is lowercased. If the two match, the tool tip is only the field name, for example "Up Lim" on UpLim. A tool tip written before the name is not caught. I accept that, because the pages probably follow one attribute order, but it is worth a look.

The third test is specific to SolutionHelp.xaml. It builds a dictionary from the String resources, keyed by their first attribute. Then, for pages 1 to 13, it finds the Canvas carrying "SolutionCanvas" and the page number. It asserts that the page has exactly one bold element, and that the element's Text is either the resolved SolutionTreeViewTitle string or a StaticResource reference to it. Single enforces the one-title rule. The help XAML itself probably needs fixing, for moved texts, reworded tool tips and corrected titles, before these tests pass.